The host still registers a separate empty scene under "Locations/NAME" for every room, even though these scenes hold nothing and the rooms' parts are now built inside the "Main" scene together with the child's parts. This leaves dead registrations and misleading documentation. The menu side should register only "Main" and "Loading", and the class and method comments should describe the scenes and menus as they actually are now.

Right now `BuildGameMenus` registers builders for "Main" and "Loading". It then loops over `Locations` and registers "Locations/" plus each name, with a builder that just returns a bare `GameObject` of that name. The class summary admits as much: it says the room scenes "have no content of their own". The rooms' parts are now built by `BuildMain` along with the child's, so these extra scenes add nothing. I'm dropping the loop. I'm not keeping the names around as placeholders, because an empty scene still registered is exactly the confusion I want gone.

Before I remove it, I need to check whether anything still loads a "Locations/..." scene by name: a loader call, a `SceneManager` lookup, or a test that presses through into a room. If something does, it would now hit an unregistered scene. I also need to look at whether `Locations` has any other users, so I know if it stays in use or becomes dead. The summaries need rewording to match: "Main" builds the child's and rooms' parts, and the main menu's summary mentions the debug starters on a set day. A test should check that starting a game, by new game, continue or a chapter, reaches the rooms without any "Locations/" scene being requested.